The steering choice a player picks in the mission GUI should stick when the mission restarts. Today only the immediate switch is covered by tests. We need confidence that picking the accelerometer option still applies to the truck after a restart, so players don't silently lose their chosen controls.

The existing test starts mission 1-1 and clicks the Steer buttons under Canvas/CommonGUI. It checks that the truck's RCCCarControllerV2 flags (steeringWheelControl, useAccelerometerForSteer) change and that PlayerData.steeringType is updated, ending with Steer3 and type 3. Nothing checks what happens when the scene reloads and a fresh truck controller is created. That is where a stored preference could fail to be re-applied. Since this is the only file touched, I am extending coverage rather than changing game code. Whether the startup path reads PlayerData.steeringType still needs a look when the test runs.

I'll extend the same test instead of writing a new one, since it already has the mission set up, and rename it to say it covers the next start. After the Steer3 checks, I click Steer2, call GameManager.instance.Restart(), and wait 0.5 so the new truck can initialise. Then I fetch RCCCarControllerV2 again from Play.Truck, because the old reference probably points at a destroyed object. Asserting useAccelerometerForSteer on that fresh controller pins down that the preference survives the restart.